The tourists' timer window has no speed-up price configured. When the hydroplane is away, a player who opens that window and presses the speed-up button cannot pay gems to bring the hydroplane back early. The speed-up should cost a small, defined amount of bank currency, so the flow behaves the way it does in the game.

SetupTransport currently calls SetupVisitors. It then walks every UIBaseSpeedUp under the GUI, including inactive ones, and sets its mobEntityData to Citizen and the reward item template. Nothing sets the price on UITouristsTimerWindow, so its speedUpPrice keeps whatever default the scene holds, probably empty. A real speed-up through the window therefore has nothing to charge. I will set speedUpPrice on that one window, using the same reflection-based Set helper, to an Item of Items.bankCurrency with a count of 5. That is the currency the hydroplane's rewardType already uses. I set it per window rather than in the loop because the price belongs to the hydroplane alone, not to every speed-up window. I also update the summary to say so.

The hydroplane test is moving from calling pier.SpeedUp() directly to tapping the pier and clicking the window's "couseNowButton". It should check that bank currency goes down after the click and that the hydroplane comes back. A spend check is enough; an exact-amount check would depend on pricing logic I haven't confirmed. GetWindow must find the window even while it is closed, which I still need to verify.